When a wild symbol group has positions but no previous position, the start cell is computed from a null value, and the feature can throw or misbehave. It should fall back to cell 0 for the start cell, the same way the scene name already does.

Right now, for a symbol group with non-null Positions, I take the first entry of PreviousPositions via FirstOrDefault, which is null when there is none. I then cast it straight to long to get reel x and line y. The comment already says a null is treated as cell 0 for the scene name, but the coordinate math doesn't honour that. The cast from a null nullable probably throws, so the start-cell lookup through GetStopedEntities never runs. I'm assuming position is a nullable number. That seems likely given FirstOrDefault and the later null handling, but I should confirm its type.

The smallest consistent fix is to coalesce to 0 before the modulo and division. That keeps the start cell matching the scene-name fallback, rather than skipping the group or inventing a different default. With cell 0, x and y both come out as 0, so the entity at reel 0, line 0 gives the start Vector2D. I'm also updating the comment so it covers both uses.

A test should feed a group with Positions set and an empty PreviousPositions, and check that x and y resolve to 0 without an exception. A second case should check that a normal position, such as 12 with 5 reels, still gives reel 2 and line 2.